The tracker's tick loop passes bare magic numbers for the usage log's allowed gap between marks and its retention window, and a comment has to explain that 1296000 seconds is 15 days. The values should be named and kept with the usage log, so they stay consistent and readable.

In the tick, when the user is not idle, the Tracker calls _usage.Mark(now, 15), and every tick it calls _usage.Prune(now, 1296000). The comment's first sentence exists only to translate that number into 15 days. Both values are really properties of how the usage log behaves, not of the tracker, so they belong on UsageLog as named values, DefaultMaxGapSeconds and KeepSeconds. I don't want to turn them into Tracker fields or private constants: other callers of Mark or Prune would probably want the same defaults, and keeping them on UsageLog gives one place to change them. The other code change is declaring those two members on UsageLog, and I still need to check whether anything else passes the same literals.

Behaviour has to stay identical, so DefaultMaxGapSeconds must equal 15 and KeepSeconds must equal 1296000. The comment can just say 15 days now. A test should pin those two values and check that a mark with a gap just over the default and a prune just past the retention window behave the same as before.